The victory check treats the game as decided as soon as the top-ranked empire has any descriptor at all, even a non-Victory one. This can end the game or hand out defeats with no real winner. Only an actual Victory at the top should decide the outcome.

Right now, after sorting victoryStates with empireScoreComparer, the controller checks only whether victoryStates[0].Descriptor is non-null. If it is, it goes on to look up the Defeat descriptor and resolves the outcome. The comment says Victory sorts first, so a winner is always at index 0 when one exists. That is true, but the reverse does not hold. If no empire has won, index 0 can still carry some other descriptor, probably a Defeat or another state type. In that case a non-winner is handled as if the game were decided.

I tighten the guard so it also requires victoryStates[0].Descriptor.Type to equal VictoryController.Victory. I keep the null check first so the Type access cannot throw. I rely on the existing sort rather than scanning the list, because Victory sorting first means checking index 0 is enough. A test should cover three cases: a top-ranked empire with a non-Victory descriptor must not trigger resolution, an actual Victory at index 0 still does, and all-null descriptors change nothing.